Two display bugs in the chart control. First, custom grid-number labels handed to user handlers carry junk: the text from the engine is a fixed 48-character buffer, and everything after the null terminator ends up in the string. Second, when live crosshairs or cursor drawing are active and the engine has no backing bitmap, nothing is painted to the screen for that pass. Labels should hold only the real text, and the chart should always appear on screen.

In the custom grid-number callback, szNumber is built from all 48 chars starting at CGN.c0. A C-style buffer ends at the first '\0', so anything after it is stale memory or padding. That goes straight into CustomGridNumberEventArgs, and handlers that compare or measure the string get wrong results. I'll still read the 48 chars, then cut at the first '\0' with IndexOf/Substring. If there is no terminator, the full 48 chars stay, which matches today's behaviour for a full buffer. I prefer this to walking the chars by pointer, since it keeps the single fixed-length read already there. A test should check that a buffer like "12.5\0garbage" yields "12.5", and that an empty buffer yields an empty string.

In the paint path, bCopiedThroughMemory is set to true before PEnget(m_hPE, 1727) returns the bitmap handle. When mhBmp comes back 0, the memory path is skipped, but the flag is still true. The later check that would copy the image directly to the screen then does nothing, so the pass paints nothing. Moving the assignment inside the mhBmp != 0 branch makes the flag mean that a copy really happened. Then the direct copy runs whenever no bitmap exists. The comment before that check has to change to describe the new behaviour. A test should force the crosshair condition with no backing bitmap and confirm the direct copy still runs.